The main view model and the account view model put an explicit `.ConfigureAwait(true)` on nearly every await. These include connect, disconnect, logout, DPI bypass start and stop, proxy and Telegram toggles, update download and account polling. That is already the default, so it only adds noise. It makes the UI-bound async code harder to read and suggests something special is happening. I want these calls written as plain awaits everywhere in these classes. Behaviour must not change: code after each await still has to run on the UI context, because it updates bound properties and shows toasts.

Almost every await in the `MainViewModel` partials and the account view model ends with `.ConfigureAwait(true)`. Examples are `StartDpiBypassAsync(false)`, `StopAllAsync()`, `SyncAccountWithLogAsync`, `DisconnectSafeAsync()`, `Services.AppNavigator.LogoutAsync()`, `moduleSemaphore.WaitAsync()`, the `dpiEngine` start and stop calls, `Task.WhenAll(dpiStop, tunnelStop, telegramStop)` and the `Task.Delay` loops in the account refresh. Capturing the context is what an await does by default, so every one of these suffixes is redundant. Removing them changes nothing at runtime. The gain is that the reader no longer wonders why the context is being forced.

The code after these awaits really does need the UI context. It sets `ConnectionState`, `StatusText`, `IsDpiToggleBusy`, `IsVpnToggleBusy` and `IsAccountLinked`, calls `RefreshStatusTexts()` and `Toast.Show`, and the update path closes a `FluentWindow`. So the tempting alternative, `ConfigureAwait(false)`, is wrong here. It would let continuations land on pool threads and touch bound state off the dispatcher. Plain awaits keep exactly today's behaviour with less clutter. The same holds for `await Task.Run(StopServicesAsync)` and the `Task.WhenAll` join: each continuation still returns to the captured context. The semaphore-guarded block also keeps resuming on the UI thread after `WaitAsync`. Its `try`/`finally` release pattern stays as it is.

This has to be done in every partial of `MainViewModel` and in the account view model, so that no stray explicit `ConfigureAwait(true)` remains to look deliberate. One comment above the `HandleConnectAsync(false)` / `HandleConnectAsync(true)` pair still names `ConfigureAwait(true)` as what keeps both steps on the calling context. It describes default behaviour, so it stays true, but its wording probably deserves a look. If the project enables an analyzer that insists on explicit `ConfigureAwait` (such as CA2007), its configuration needs checking, or the build will start warning on every one of these lines.

Since this is meant to be a no-op, a test should pin down that continuations still run on the caller's context. One way is to run the connect and disconnect paths under a single-threaded synchronization context with stubbed engines. The test then asserts that property-change notifications for `ConnectionState` and `StatusText`, and the busy-flag resets in the `finally` blocks, happen on that thread. It should do the same for the error path where `StopAllAsync` runs before `ConnectionState` is set to `Error`.